The C# parser does not accept contextual keywords such as from, where or var where they are used as plain names. A qualified name whose first part is not a valid name is also parsed as if it had succeeded. Valid code should parse, and invalid names should fail cleanly.

The two simple-identifier matchers accept the add, get, partial, remove and set keywords and a true Identifier token. Anything else returns false, so every other contextual keyword lexed as its own token type is turned away. That is why ordinary code that uses such a word as a name fails. I'll add one more branch to both matchers: if IsContextualKeyword holds for LookAheadToken, match that token's own ID. The alternative is to list each contextual keyword as its own TokenIs/Match pair, as the existing keyword cases do, but that would be long and would have to be kept the same in both copies. The multi-match-set comment says await is taken first by the unary and statement rules, so I still need to check how this new branch and that precedence fit together.

Separately, the rule near the top calls MatchSimpleIdentifier and ignores what it returns, then goes on to build a name. The name is required, so on failure the rule should return false right away. Tests should pin down a contextual keyword parsed as a name, one used inside a qualified name, and the early false return when the first part of a qualified name is not an identifier.